The ArtRDM builder's parameters `address1` and `address2` give no hint of which is the Sub-Net and which is the Universe. That makes it easy to pass them swapped and address RDM packets to the wrong port. Callers should be able to tell from the signature alone which argument fills which nibble of the Address byte.

Right now `BuildArtRdm` takes `net`, `address1` and `address2`. It packs byte 23 by masking `address2` into the low nibble and shifting `address1` into the high nibble. The trailing comment says this means Sub-Net high and Universe low, so the behaviour is correct. Only the names hide it: a reader has to decode the bit operations to learn that `address1` is the Sub-Net. I'm renaming them to `subNet` and `universe` rather than adding a struct or a combined port-address parameter. That keeps the wire format and the positional argument order exactly as they are, so existing callers stay binary- and source-compatible unless they pass named arguments.

The form's `CreateArtRDM` wrapper forwards the same two values, so it gets the matching rename. Any call sites that use named arguments `address1:` or `address2:` probably exist somewhere else and need a look. A test should pin down that sub-net 0x3 and universe 0x5 yield 0x35 in byte 23, and that the 0x0F and 0xF0 masks keep out-of-range values from bleeding into the other nibble.